In per-record mode, the ExLog common file cannot have its own name. The rules' FileNameExLogCommon is ignored, so the common file is always the same file as the per-job ExLog. The ExLog lines also start with no header, so anything that reads the file later (for example the Excel conversion module) gets bare rows with no column names. Users want the common file to follow FileNameExLogCommon/Fields when it is given, falling back to the old behaviour otherwise. They also want every new ExLog file to begin with a line naming its FieldsExLog fields, joined with the ExLog delimiter.

Today the per-record name setup puts the ExLog file in the output file's folder. It sets sPathExLogCommon to that same folder and copies sFileNameExLog into sFileNameExLogCommon, so the common name is never configurable. GetNameFile already builds names from a rules section against the record, as it does for FileNameExLog. I can call it with "FileNameExLogCommon" and prefix the result with sPathExLogCommon. When the result is empty, I keep the old assignment, so rules without that section behave exactly as before. I don't yet know how the exLog writer chooses between the two names, and that needs a look to confirm lines reach the common file.

For the header, the record-writing step writes exl through exLog.swWriteLine, and nothing ever writes the field names. Writing the header when the file is opened would mean touching the open logic wherever that lives. The file might also be appended to across runs, in which case an existing file must not get a second header. The simplest reliable check sits where I already write. I flush the writer, look at BaseStream.Length, and write the names only when it is zero. The names come from docSet's FieldsExLog/Field/Name, trimmed and joined with the same delimiter the record line uses. The flush matters, because without it a buffered first record would leave the length at zero and repeat the header. This assumes the base stream supports Length, which a file stream does.

The doc comments on the name method and the record method should mention the common file and the header line.

A test should configure FileNameExLog and FileNameExLogCommon with different names, set FieldsExLog to Nr, PAN and Name, and run two records. It should check that the common file exists under its own name and that its lines are the header followed by one line per record, with exactly one header. The test also confirms that the Excel module's converted output has the header as its first row.